On the new order payment screen, any bill of 1,000 or more goes wrong. The amount due shows as "1,201.25", and every later sum treats it as 1. A 5.00 cash tender is then accepted, and the bill is stored as paid with the wrong cash and balance. Amounts on this screen must stay correct at any size, so that an underpayment is refused and "exact amount" pays the full due. Separately, "exact amount" in card mode with no card added should ask for a card, as the keypad does.

Every amount on this form is written into a label or text box with FormatNumber(x, 2). Every calculation then reads the text back with Val: RecalcDue, the change-due line, the tender total, the exact-amount handler and the keypad. FormatNumber groups digits by default, so 1201.25 becomes "1,201.25". Val stops at the first character it cannot parse, so it reads the comma as the end of the number and returns 1. Below 1,000 there is no separator, which is why only large bills break. Once lblAmountDue holds a grouped value, the due amount is effectively 1. A 5.00 tender clears it, and Paid_Amt, Cash and Balance_Amt get stored wrong.

One fix is to replace each Val on a label with a culture-aware Decimal.Parse. That would touch dozens of reads across several partial-class files, and the "0.00" literal comparisons would still depend on the text format. The smaller and more consistent fix is to keep the text Val-readable: pass GroupDigits as TriState.False on every FormatNumber call that feeds the screen. I keep IncludeLeadingDigit as TriState.True, so a value like 0.50 still reads "0.50" and the existing checks against "0.00" still match. I leave UseParensForNegativeNumbers at TriState.UseDefault, so negative change due looks as it does today. Only the grouping changes.

This has to be done everywhere the form writes an amount, not just in the setup code that fills lblTotalAmount, lblTax and lblAmountDue. One grouped value anywhere in the chain brings the bug back. In this file that means RecalcDue, the service charge, re-adding tax, the delivery charge read from Billing, exact amount, the change-due handler and txtPayAmount_TextChanged. The other partial files need the same treatment. That includes the card-total and card-removal code, delivery charge removal, the keypad and quick-amount buttons, and the GTotal assignment. Any other form that formats amounts and reads them back with Val probably deserves a look later, but this screen is where payment is decided.

While checking btnexactAmount_Click I found a second problem. In card mode, if no box has focus, or the focused box is txtPayAmount, it falls back to the last non-Nothing card box. If no card has been added, box stays Nothing. The code then takes the Else branch and puts the due amount into the cash box, so a card payment silently becomes cash. The keypad already answers that case with Message("Please Add Card") and exits. Exact amount should do the same before it writes anything.

Edge cases: a value exactly at 1000.00 must render "1000.00". Values over a million must not group either, and the GroupDigits setting covers both. lblBalanceAmt copies lblAmountDue's text, and the delivery charge removal formats lblAmountDue.Text directly. Both are fine once that label is no longer grouped. The decimal separator still follows the culture, as before. I am not changing that here.

A test should build a pending bill over 1,000, for example 1.25 plus a 1200.00 open food item. It should assert that lblAmountDue reads "1201.25". Pressing 5 and paying must raise the "Pay Amount Must be Greater-than or Equal to Net Amount!!!!" message. Then exact amount and pay must complete the order. The stored Total_Amt, Paid_Amt and Cash must equal 1201.25, with VatAmt and Balance_Amt at zero. A card-mode exact-amount press with no card added should show "Please Add Card" and leave the cash box empty.